The boss scripts name their coroutines `dietho1` and `colll`, which says nothing about what they do. This makes the hit and death behaviour hard to follow and maintain. These coroutines should have names that describe their purpose. Gameplay must not change.

In BossChonControls, `dietho1` waits 0.3 seconds and then destroys the boss. It starts when `Tho` is null, so the boss dies once its partner is gone. `colll` starts on a hit while `health_int` is above zero. Its comment says it yields a frame and then freezes the animation for 0.5 s. Neither name tells a reader any of that. I'll rename them `dieAlone` and `freezeOnHit` and update each `StartCoroutine` call. The bodies and timings stay as they are. Because the calls invoke the method directly rather than pass a string, the compiler catches any call I miss.

The same `colll` pattern is in the other boss scripts: BossChuot, Bossdieuhau, BossSoi, BossSoixam and Bossdaibang. BossChuot also has `dietho1`. I'll rename them all the same way so the names stay consistent. vukhiControls has a similar `starr` that returns the weapon to "Start" after 0.15 s, and it gets a clearer name too. Nothing changes at runtime, so a quick play check is enough: the hit freeze and the delayed death should still happen.